The diagonal-collision and height-snapping code in the block drop module is hard to follow because its names mislead. The two helpers that look up the lower-left and lower-right neighbours return tile slots but are named and stored as if they were blocks. The height helper takes a parameter called just `x` that is really the target's x position, and its gap is held in a vaguely named local. There are also throwaway locals that only copy a value. Clean up the naming so the code reads correctly, with drop and snapping behaviour exactly as it is today.

Right now `CheckNextToBlocCollision` calls `GetRightDiaBlock` and `GetLeftDiaBlock` and stores the results in `rightDiaBlock` and `leftDiaBlock`. Both helpers return a `TileSlot` from `MapDataManager.getTileSlot` at the column one to the side and the row one below `_connectedBlock`. The code then calls `IsEmpty()` and `getBlock()` on that slot to reach the real `Block`. So the name "Block" is used for two different things in a few lines, and someone reading `leftDiaBlock.getBlock()` has to stop and work out why a block is being asked for its block. I want the slot helpers and their locals to say "Slot", so that only `rightTargetBlock` and `leftTargetBlock` carry the word "Block".

`GetHeight(float xAxis, float x)` has a similar problem. `xAxis` is the dropping block's x and `x` is the target's x, but nothing in the signature says so. The local `forX` is the horizontal gap between the two. Renaming the parameter to `targetX` and the local to `gapX` makes the Pythagorean step plain: height is the square root of the drop distance squared minus the gap squared. The callers add copies that do nothing. One sets `xAxis = dropBlockPos.x` only to pass it once, and the snapping method copies `xAxis` into `x` and passes that. Passing the original values straight in removes the noise and leaves the same arguments reaching `GetHeight`.

I considered going further inside `GetHeight`. The branch on `Mathf.Abs(xAxis) > Mathf.Abs(targetX)` only picks which way to subtract. The result is then squared, so the sign doesn't matter. I could collapse it. But this task is about naming, and I don't want any arithmetic or floating-point ordering to change under the label of a rename. So the branch, the `Mathf.Abs` inside the `Sqrt`, and the `float.IsNaN` guard all stay as they are, with only the identifiers changed. A behavioural simplification can be its own change if someone wants it.

On edge cases, I need to make sure no argument order flips. In the distance-check path the call becomes `GetHeight(dropBlockPos.x, blockPos.x)`. That is the same pair as before, since `xAxis` was `dropBlockPos.x`. In the snapping method, `xAxis` is still `_connectedBlock.transform.position.x` and the target is still `targetBlock.transform.position.x`. The null and `IsEmpty()` checks on the diagonal slots, along with the `IsBounceState` and `CheckCollisionBlock` calls, keep their current order and conditions.

For wider impact, the two slot helpers have no access modifier, so they are private to the class. The rename only needs to reach the call sites in `CheckNextToBlocCollision`. It's still worth a quick project search for the old names, in case anything refers to them through reflection or strings, though that seems unlikely. I'm leaving the misspelled `CheckNextToBlocCollision` alone here, because it may be called from elsewhere in the class. `GetHeight`'s summary comment still describes the method correctly after the rename.

Since this should be a pure refactor, a test should pin down that nothing observable changes. `GetHeight` should return the same values as before for a few input pairs. Those pairs should cover a gap smaller than `BLOCK_DROP_DISTANCE`, a gap larger than it (where the `Abs` matters), and inputs where `xAxis` is smaller in magnitude than `targetX`, to exercise both branches. A scene-level check should also show that a block falling beside a diagonal neighbour snaps to the same position as before.